The two fill routines in the Zalvovex.Core image code that turn 8-bit and 16-bit channel data into float RGB (FillDataBits8 and FillDataBits16) name their lookup-table local "tabel". That is a misspelling, and it makes the code look careless and harder to search. They also put an explicit (int) cast on every byte or ushort index, which adds noise to the per-pixel loops. The two methods should read cleanly and use a correctly spelled name. This is a readability cleanup only. Conversion results, channel order and color-space handling must stay exactly as they are.

FillDataBits8 and FillDataBits16 each pick a float lookup table with a switch on the ColorSpace argument. The choices are Srgb, AdobeRgb, ProRgb and Gray8, with Srgb as the default. Each method then walks the pixels in parallel rows and writes three floats per pixel into Data. The 8-bit version indexes the 256-entry tables with bytes, and the 16-bit version indexes the 65536-entry tables with ushorts. The local holding the chosen table is spelled "tabel", and every index expression wraps the source element in an (int) cast.

Neither point is a bug, but both add friction. The misspelling shows up in ten assignments and six reads across the two methods. The casts are redundant, because C# already widens byte and ushort to int when indexing an array. Since this is cosmetic, I will keep it strictly local: rename the variable to "table" in both methods and drop the casts.

I considered going further, for example pulling the duplicated switch into a shared helper that returns the table for a ColorSpace and bit depth. I'm leaving that out. It would change the structure of the code for a purely naming fix, and it mixes up review of what should be a trivially verifiable change. I will also leave some oddities alone. The 8-bit loop writes blue, then green, then red, while the 16-bit loop writes red first. The 16-bit parameter is named ICC in capitals while the 8-bit one is icc. Gray8 maps to the linear tables in both methods. The write order has no effect on the result, and renaming parameters or changing mappings falls outside this cleanup. The variable is local to each method, so nothing else in the project refers to it and no callers need to change.

Removing the casts leaves behavior unchanged. A byte index can only be 0–255, which fits the 256-entry tables. A ushort index can only be 0–65535, which fits the 65536-entry tables. The implicit conversion gives the same int value the explicit cast did. Existing tests of the fill routines, if any, should pass unchanged. A useful test to pin this down fills a small image from known 8-bit and 16-bit buffers for each ColorSpace value, including one outside the listed cases to hit the default. It should use non-trivial step and channel offsets, and check that each Data triple equals the expected table entries in R, G, B order. It should also cover boundary values 0, 255 and 65535.